On a database that has no SMS account row yet, the company set-up screen has nothing to bind its SMS fields to, so the SMS settings cannot be entered or saved there. When none exists, a fresh SMS account should be available and stored along with the rest of the set-up.

GetCompanySettings loads the company's settings row through ForCompany and then reads the single SmsConfig for the whole database with an RdbQuery, taking FirstOrDefault. On a database where no SmsConfig row has ever been written, SmsConfig stays null. Anything bound to it then has nothing behind it, and probably fails or shows empty fields that are never saved. The SMS account is meant to be one row per database, so the fix belongs at load time.

When the query returns nothing, I create one with Pm.CreateEntity and register it with Pm.AddEntity. The normal save of the set-up should then persist it. I prefer this over null checks scattered through the view or the save path, and I would rather not seed it from a migration. An existing row is still returned untouched.

The save path needs a look. If the user cancels, the pending entity should probably be discarded. A test should confirm that an empty table yields a non-null SmsConfig that gets saved exactly once, and that a second load does not add another.